The smoke tracker module has a run of misspelled private names in which "s" has been replaced by "t": _tmokeProgrettFill, _tleepEarlyBtn, _thowingStatt, RegitterSmoke, RefrethStattText, EntureDayStartedTimettamp, UpdateSleepButtontVisibility, and a few more. There is also a vague local called now1 in the New Day click handler. The garbled names make the file hard to read, search and review. Please rename everything to its plainly intended spelling. The tracker's behaviour, UI and localisation must not change in any way, since this is purely a readability cleanup.

Right now the module builds its UI and runs its tick loop through fields and methods whose names have "s" swapped for "t" in a consistent pattern. Some of the fields are _tmokeProgrettFill, _tmokeProgrettScale, _tmokeBtnLabel, _tleepEarlyBtn, _ttatAvgDayText, _ttatWeekText, _ttatMonthText and _thowingStatt. Some of the methods are RegitterSmoke, RefrethStattText, ToggleStattView, EntureDayStartedTimettamp and UpdateSleepButtontVisibility. Every one of them is used correctly, so the code works. It just reads as noise. Searching for "smoke" or "stats" misses these members, and a reviewer has to decode each identifier before following the logic.

The fix is a mechanical rename to the obvious intended spellings. I only need to settle what each name should be. The swap makes most of them clear: progress, sleep, stat, showing stats, register, refresh stats text, ensure day started timestamp. For UpdateSleepButtontVisibility, I choose UpdateSleepButtonsVisibility, because the method controls two buttons, _sleepEarlyBtn and _stayUpLateBtn. In HandleNewDayClick, the local now1 holds DateTime.UtcNow and is compared against _newDayConfirmUntilUtc. Calling it nowUtc makes the time zone explicit next to that field. _stayUpLateBtn, _newDayBtn and _infoToggleBtn are spelled correctly already, so they stay as they are.

I prefer renaming with the IDE's rename refactoring over find-and-replace on "t" patterns. A textual replace would catch innocent identifiers and string keys. All of these members are private to this sealed class, and nothing outside it should be able to reference them. That means no other file needs to change. I still want to confirm there is no reflection or XAML binding by name, though for private members built in code that is unlikely. I must not touch the localisation keys such as "smoke.register", "smoke.stat.avg" and "smoke.sleep.early.tip". They are spelled correctly, and renaming them would break lookups.

Every use site has to move together. That covers the constructor and init code that builds the button template and stat columns, and the click lambdas wired to RegisterSmoke, ToggleStatsView and OnSleepEarlyClicked. It also covers the language-change handler, which re-applies button text and calls RefreshStatsText. Then there is the per-tick path: UpdateUiTick calls EvaluateDayBoundary, UpdateSleepButtonsVisibility and EnsureDayStartedTimestamp, and calls RefreshStatsText when _showingStats is set. The progress update writes ScaleX and Background on the fill and resets the label text. EnsureDayStartedTimestamp is also called during initialisation, right after LoadState, so that call site needs the rename too. The doc comments above these methods describe behaviour rather than names, so they still read correctly.

Edge cases hardly apply, because no logic changes. The same comparisons still hold, with the 2.5 second confirm window, the hour >= 21 early-sleep condition and the hour < 3 stay-up window. The one real risk is a missed rename that leaves a stale reference. The compiler catches that, since these are all members or locals. The other risk is two identifiers colliding after renaming, and none of the new names clash with existing members.

For verification, a clean build is the main check. Beyond that, I can check behaviour by hand. Registering a smoke should still update the count. The info toggle should still swap between the timer and stats views and fill in the three stat values. The sleep buttons should still show or hide at the same hours. The New Day button should still need a second click within the confirm window. Any existing tests against the module's public surface should pass unchanged, since no public name is affected.